When the replace-confirmation dialog is closed with its title-bar close button, Show returns whatever answer the field already held. On a reused instance that can be an earlier answer, such as a replace. A title-bar close should always mean Cancel, so the caller never acts on a stale choice.

In ConfirmReplaceMessageBox.Show, dialogAction is set only by each button's Click handler before the modal closes, and Escape clicks Cancel. Closing from the title bar sets nothing. The method then returns whatever dialogAction held before ShowDialog. On a fresh instance that is the field's default, probably not Cancel. On a reused instance it is the previous answer, which is worse. I will reset dialogAction to DialogAction.Cancel just before this.ShowDialog(). A button click still overwrites it, and any close that bypasses the buttons falls through to Cancel. I prefer this to a FormClosing handler that guesses the close reason, because it is one assignment and it also clears stale state between calls. The comment saying title-bar closes keep the old value has to change to match.

The test should open the dialog, close it from Shown without touching any button, and assert that Show returns DialogAction.Cancel. Closing on Shown mimics the title-bar path without needing UI interaction. Wrapping the dialog in using disposes it afterwards. The test project needs the CommonControls namespace imported.